In the SimTraffic grid's inline text editor, arrow-key navigation at the edges of the text does not work. Pressing Left at the start of the text or Right at the end should move focus to the neighbouring cell, but the editor does not recognise that the caret is at an edge. Also, keys forwarded to the grid can still be processed again by the editor. Both need fixing so cell-to-cell navigation behaves predictably.

Inside OnKeyDown, the RightSide and LeftSide helpers decide whether the caret sits at the end or start of the text. Both build their answer from Selection(), but that helper just returns a new TSelection rather than reading the editor's real selection. So the check compares whatever defaults a fresh TSelection holds, probably zeros. LeftSide may then look true no matter where the caret is, and RightSide is true only when the text is empty. Edge detection is therefore unreliable. I'll have both helpers use the control's own SelectionStart and SelectionLength. Left side means start is 0 with no selected text. Right side means start equals Text.Length with no selected text. Rewriting Selection to return the live state would also work, but reading the properties directly is simpler and leaves that helper alone.

There is a second problem in SendToParent. It marks the outer e as handled, but not the event args passed to Grid.CallKeyDown. If the grid checks or re-routes those args, they can still look unhandled. I'll set Handled on both.

A test should cover an empty field, a caret at 0 and at Text.Length with no selection, and a full selection at either end, which must not count as an edge. It should also check that forwarded args come back marked handled.